The controller's trace calls in Initialize and Validate read the key's first value through a redundant cast of ObjectKey to ObjectIdentifier. The same needless cast appears in other security objects. The trace output should stay exactly as it is, but the casts should go so these lines are easier to read and consistent across the classes.

Today the trace in Initialize and in Validate writes ID 0 when ObjectKey is null. Otherwise it writes the first key value, which it reaches by casting ObjectKey to ObjectIdentifier and then indexing Values. Elsewhere in the related classes, Values is already read straight off ObjectKey. The StarCoupler code passes ObjectKey.ClassType, and the BaseController setter reads value.Values. So the member is probably reachable on the declared type, and the cast adds noise without changing the result. I'll drop the cast and read ObjectKey.Values[0] directly. I'll keep the null check and the 0 fallback as they are, and the same goes for the trace text.

The sibling boards and BaseController need the same cleanup. That includes the ParentID assignment in ApcStarCouplerWPSC and a few redundant object and IFormatProvider casts. I still need to confirm that ObjectKey's declared type exposes Values with an indexable type, so that the code compiles and returns the same element. A test should check that Initialize and Validate emit the same Id value as before, for both a keyed object and a new object without a key.